Clean up some leftover noise in the Outlook add-in's mail-item handling. Two methods copy `mailItem` into a redundant `mailItem2` alias before reading the "OTACases" user property. The selected-item lookup also has a stray double semicolon. None of this changes behaviour, but it makes the code harder to read and review. The goal is simpler code that behaves exactly as it does today.

In both the `ResolveOldActivitySaved` path and the `LatestResolveOldActivitySaved` path, the code checks `mailItem != null`. It then assigns `mailItem` to a local `mailItem2`, checks that for null again, and passes `mailItem2` to `Helpers.GetUserProperty` with "OTACases". The alias adds nothing because it refers to the same object. I drop it and pass `mailItem` directly. That leaves a nested `mailItem != null` check under an identical outer check. It is still redundant, but I keep this pass minimal and mechanical so the branch structure and the empty-string test on `mailactivitydata` stay exactly as they are. Separately, `activeExplorer.Selection[1]` ends in `; ;`. I remove the empty statement and leave the 1-based indexing and the `is MailItem` test unchanged.

This belongs with the same kind of tidying elsewhere in the project: redundant casts such as `as Outlook.Explorer`, `(object)id` and `(UInt32)value`, a needless `ToString()` on `Version`, and temporaries returned immediately. No caller or signature changes. No new test is needed beyond confirming that the "OTACases" lookup still resolves saved activities for a selected mail item and that a null item still skips it.